The JSON AST node classes, such as JsonTrueElement, JsonObject, JsonStringElement and JsonNumberElement, are full of casts that add nothing. Examples are typed nulls in conditional expressions, double casts through object when reading from the serializer, and reference checks written as (object)x != null. They make the code noisy and trigger redundant-cast analyzer warnings. I want them cleaned up across these classes with no change in behaviour.

JsonTrueElement has several redundant casts. Its constructors pass MemberValidation(@true) ? @true : (JsonKeyword)null. MemberValidation builds its member name with "True" : (string)null. The serializer's CreateObject casts ctx.Read() first to object and then to JsonKeyword. The builder's BuildImpl tests (object)Origin != null. In each conditional, the non-null branch already gives the type, so C# infers the same type for the bare null. The casts only add clutter and set off redundant-cast diagnostics. The same pattern repeats in JsonObject, JsonStringElement and JsonNumberElement, in their constructors, MemberValidation, Copy, CreateObject and Builder code, so I'm applying one mechanical cleanup everywhere rather than fixing a single file.

Two spots need care. Dropping the (object) before a null check matters only if these node types overload operator ==. If they do, the check would stop being a plain reference test, so I still need to look at the base node class. Collapsing (JsonKeyword)(object)ctx.Read() is equivalent only if Read returns object, which is probably the case, and that needs confirming too. If a user-defined conversion were involved, the single cast would mean something else. Tests should pin down a few things. The ArgumentNullException still names "True" (or "Lbrace" before "Rbrace"). Serialization still round-trips. BuildImpl still copies from Origin when one is set.